Loading job extra data for a job checks whether the job exists by counting rows in the extra-data table itself. So a job that exists but has no extra record yet is treated as missing: no new row is made, and load returns 0. The existence check should look at the job table, so that valid jobs without extra data still get a row to fill in.

In the load routine of c__n_intdata_job_xtra, the code runs a select count (*) against dba.job_xtra for the given jobid and stores the result in li_exists. It repeats that query for as long as f_validateconnection says the connection on ids_data.itr_object is not valid. A new row is made only when the count is positive, and with a count of zero load still returns 0. Counting in job_xtra is circular. When the extra record is absent, which is exactly when a new row is needed, the count is zero, so a job that exists never gets a row. The question the code is really asking is whether the parent job exists, and that belongs in dba.job.

The smallest fix is to point the count at dba.job and leave everything else alone. That means the same statement shape, the same bind of id, the same output type for li_exists, and the same retry loop and positive-count branch. I won't rewrite the branch logic, since the code after the count already expects "exists" to mean a positive count.

Other things still need a look. Once the row is inserted, whatever fetches job_xtra should probably still return nothing for these jobs. I should also check whether saving such a row inserts instead of updates. A test should cover three cases: a job in dba.job with no job_xtra row gets a new row; a jobid missing from dba.job still yields 0; and a job that already has extra data behaves as it does today.